The module editor code still imports the UI project-event and module-editor helper namespaces, though the hardware configuration is moving toward following project changes at the business-controller level. Unused imports should go, so the file states only the dependencies it really has.

This file imports JaldeMex.Automation.SoMachineBasic.UI.Presenters.Events.Project and JaldeMex.Automation.SoMachineBasic.UI.DisplayModules.ModuleEditor.Helpers. Elsewhere, HardwareConfigurationController is starting to listen to SoMachineBasicContext.Instance.PropertyChanged for "CurrentProject" itself. It also gains OnCurrentProjectReloaded, which takes the new ProjectLoadedEventArgs from Entities.Events. So the UI-level project events probably no longer need to be referenced here. I still need to check the file body for any type from those two namespaces before I drop the directives. Entities.Events stays imported, and so does the HardwareTree events namespace.

I only remove directives here and change no code, so behaviour should not change. The one trap is extension methods. If the Helpers namespace supplies an extension method that this file calls, removing the using causes a compile error rather than a silent change, so a clean build is the real check. Unrelated usages in XAML are unaffected, because C# using directives do not reach into it. There is nothing to unit-test beyond that. The build must pass, and the module editor must behave the same when a project is opened or reloaded.